The plugin's menu-description property builds a single constant string by creating a StringBuilder, appending one literal and converting it back. That adds needless allocation and noise around a fixed value. It should return the menu definition directly, with unchanged content and behavior.

The getter creates a StringBuilder, makes one Append call with a fixed literal that holds every menu entry, and returns sb.ToString(). Nothing is concatenated conditionally or in a loop, so the builder does no real work. It only allocates on every access and makes readers look for assembly logic that isn't there. I'll return the literal directly and keep the explanatory comment above it. The comment describes the '*' separators, the '>' nesting depth, the paired export entries that IsMenuItemVisible toggles, and the inert "nohacernada" key, and all of that still applies.

The string has to stay identical character for character, including the accented "parámetro", the "[ ] " and "[X] " prefixes, and each key after its comma. Config and IsMenuItemVisible probably match on those keys. A test should assert that the property returns exactly the same text as before. It's worth checking whether StringBuilder is still used elsewhere in the file before dropping its using directive.